The installer class for the Queue Server Windows service has a misspelled private constant, "QueueSeverString", which holds the text "Queue Server". It should be spelled correctly so the code reads clearly and searches for "Server" find it. The installed service's description and display name must stay exactly the same.

QueueHostInstaller defines a private constant, QueueSeverString, whose value is "Queue Server". The constructor uses it twice: the Description and DisplayName are both built from ProductVersionUtil.PublisherProductVersionName, a space, and this constant. The only problem is the name, which drops an "r" from "Server". I will rename it to QueueServerString and update both places that use it. The string value stays "Queue Server", so the text users see for the service does not change.

Because the constant is private, nothing outside this class can refer to it. The rename is therefore limited to the declaration and the two assignments. ServiceName, StartType and the InitializeComponent call are not touched. I am not merging the two identical concatenations into one, and I am not changing the comment, because that would go beyond fixing the typo. If there is a test for this, it should check that Description and DisplayName both still equal the publisher name followed by " Queue Server".